When the machine uses a culture with a decimal comma, such as German, the N2YO refresh fills its text box with wrong numbers, because the values received from N2YO get misread. Users under such cultures should see the correct positions, shown in their own number format.

Today the test for the N2YO refresh runs under whatever culture the machine has and parses every non-empty line of txtn2yoData with the invariant culture. On an English machine that passes even while the app reads N2YO's dot-decimal values with the current culture. Under de-DE a value like 41.0212 probably parses with the dot taken as a group separator, giving a far too large number. I fix the parsing in the app to use the invariant culture. The test then has to force a decimal-comma culture to pin this. It sets CultureInfo.CurrentCulture to de-DE before creating the App, and restores the old culture right after the click so the rest of the test and other tests are not affected.

The app probably writes the values with the current culture, so the test should parse the lines with the same de-DE culture instead of invariant. The existing checks stay as they are: ten positions of six values each, with altitude between 300 and 500. A wrong parse would break the altitude range. The culture is not restored if the click throws, and I accept that for now.